The layer helpers stop compiling once the native-animation text and sprite components change the type of their `textLayer` and `spriteLayer` fields, so these fields no longer convert implicitly to `int`. The helper methods should still return the layer as an int, as before.

The `SetDynamicTextIntegrationNativeAnimation` and `SetSpriteIntegrationNativeAnimation` helpers in `tk2dLayerAnalysis` optionally assign `layer.Value` to `textLayer` or `spriteLayer`. They then return that field through an `int` return type. The fields on `tk2dDynamicTextIntegrationNativeAnimation` and `tk2dSpriteIntegrationNativeAnimation` are changing elsewhere to a type that no longer converts implicitly to `int`, probably a float so the layer can be animated natively. The implicit return therefore breaks. The same pattern exists in `tk2dLayerHelper`, where `+=` adjusts the field before returning it, so both files need the same treatment.

I am adding an explicit `(int)` cast on the return rather than changing these helpers' signatures. Callers throughout the analysis and helper code expect int layers. Assigning an int into the field still works, as does `+=` with an int. One edge case: if the field can hold a fractional value, the cast truncates toward zero. A test should check that setting a layer of 3 returns 3, and that adding to or subtracting from an existing layer returns the expected integer.